Power-ups used during a run behave badly in two cases. If I tap a prop such as the magnet while the runner is transformed, it should be refused and stay in my inventory, and the transform should play out without it. If I use double score or speed-up again while it is still active, it should run its full time from that second use. Speed-up should also keep the runner shielded for that whole time, so obstacles do not hurt. The run tests should check all of this, so players stop losing props and time.

The run tests cover pick-ups and props, but only in the easy cases. PickUpsAddPumpkinsAndScoreAndEachPowerUpRunsItsTime checks that double score and the transform each last their time. Nothing checks what happens when a prop is tapped while the runner is in AnimLayer.Dayang. The props test gives one each of 183001, 185001, 186001 and 101001, uses each once, and checks that speed-up ends 5 seconds after use with the walk speed back at 140. It never uses a power-up a second time while it is still running. That gap is where the timing bug can sit. A re-use probably leaves the first end time in place, or lets the shield run out before the speed does. The game-side fix lives elsewhere and still needs a careful look, but the tests have to pin the behaviour down.

For the transform case, I seed one 183001 in the pick-ups run through the existing setup hook. Once the runner is transformed and the player object is inactive, I click the first item slot. Then I assert that Magnetism is not on and that Player.getPropNumFromID(183001) is still 1. The existing checks on double-score and transform end times stay as they are. That way the refusal must not disturb them.

For re-use, I give two each of 185001 and 186001, so the opening screen reads "X1 | X2 | X2". I use all three props as now, wait 1 second, then use double score and speed-up again, recording the time of each second use. The counts then read "X0 | X0 | X0". I drop the old check that waited for speed-up to end, and the old 5-second assertion from the first use, because that timing is exactly what changes. I fold the end checks into one Ends call over both states. Speed-up must end 5 seconds after its second use and double score 10 seconds after its second use, both rounded to whole seconds. After that the walk speed must be back to 140.

The shield is the subtle part. After "wait 4" the runner should be past X 2300, where a box sits in the centre lane. At that point speed-up and Data.getProtectState must both still be on, and Data.getCurrentEnergy() must still read 50, showing the runner was not hurt. That checks the shield across the stretch where a stale end time from the first use would bite. The final tap on slot #2, with none left, still must not start speed-up.